When a WinUsb read finishes synchronously, the device code frees the native overlapped structure itself, even though a thread-pool completion still arrives for it. This can corrupt memory or double-complete the read. A failed USB handshake during initialization also leaves the device half-open. Both should be fixed.

When WinUsb_ReadPipe reports synchronous completion, HandleAsyncReadResponse currently calls Overlapped.Unpack, reads the byte count with GetOverlappedReadBytes, then calls Overlapped.Free and sets the result itself. On a fault it returns after Unpack without freeing anything. Because the handle is bound to the thread pool, a completion packet is probably still queued even when the call finishes synchronously. The callback registered with Pack then runs against a structure that is already unpacked, and in the success case already freed. Rather than trying to suppress that packet, I'll let the synchronous path simply return the task. The Pack callback then becomes the single place that settles the task and frees the structure, which is how the pending case already works. The same read logic exists in another device class, and it needs the same edit there.

A second problem is in initialization. IsInitialized is set to true before InitializeWinUsb runs, so if the initial packet exchange throws, the device is left marked initialized with its handles open. I'll wrap that call, run CloseDown(false) on failure, and rethrow. Tests should pin down three things: a synchronous read completes exactly once with the right byte count, nothing is freed twice, and a throwing InitializeWinUsb leaves the device closed.